In the Otto submission preparation, the list collecting rows that have to be taken down on Otto is named `skippedChildren`. That name misleads readers: the list holds rows that are already live on Otto and now fail validation, and they are deactivated rather than merely skipped. We want it renamed to say what it is for, with no change in behaviour, so the deactivation path reads clearly.

Today the preparation loop groups the non-marker rows by ProductId and checks each row. When a row has a skip reason, it branches on IsOnOtto. A row that is already on Otto gets its LastError set to the reason, truncated to 4000 characters, and goes into the list. Any other row goes through SkipProductAsync. After the validation warnings are logged, the whole list is handed to DeactivateRowsAsync. So the list is really the set of rows to deactivate. "skippedChildren" suggests skipped child variations, which clashes with the separate SkipProductAsync path for rows that are not on Otto.

I rename it to rowsToDeactivate everywhere it is declared and used. Other names in the plugin are getting the same descriptive treatment, so this fits in. Renaming DeactivateRowsAsync or restructuring the branch is out of scope. This is a local variable, so nothing outside the method needs to change, and no public surface moves. Behaviour stays identical: the Any() guard, the discarded result and the ordering before the batch loop all stay as they are. Existing tests probably need nothing new. At most, one should keep pinning down that an on-Otto row failing validation gets deactivated with its LastError set, and an off-Otto row is skipped instead.